The record command's Execute method keeps its trimmed argument in a variable called `text`. That name says nothing about what the value is, which is the file name to record to. The sibling put, rename and quote commands have the same kind of vague names. I want clear, descriptive local names so the code is easier to read. Behaviour must not change.

Right now Execute trims `args` into `text`. When the command matches RecordKeyword case-insensitively, it passes `text` to engine.StartRecording and uses it in the success message. It also uses it in the failure message when an IOException is caught. Every use treats the value as the target file name, so `fileName` is the honest name. I'm keeping this to a local rename rather than restructuring anything. The null-conditional trim, the IOException-only catch, the StopKeyword branch and the message wording all stay the same.

The same cleanup belongs in the neighbouring commands. In put, `array` becomes `filenames` and `text` becomes `remoteFilename`. In rename, `array` becomes `filenames` and `text` becomes `error`. In quote, `text` becomes `reply`. Since only names change, existing tests should pass unchanged. Still, a test is worth having to pin down that "Started recording to " and "Failed to start recording to …: " still include the trimmed argument. It should also check that a null argument still gives a null file name.